In the NDE field historical report, the "report pendiente" figures are grouped by the daily detail's own method code (cod_nde), while the remesa and informe columns are grouped by the END abbreviation. When the two labels differ, as with RT on a socket-weld union, a union's pending report lands under a different type than its remesa. Pending reports need to be grouped under the same END abbreviation as remesas and informes, so each type's columns line up.

Today CargarReportPendiente counts distinct id_union from DodoM_nde_field_dia_detalle with category 'REPORT'. It groups them by the lab of the requerido's latest lab remesa and by d.cod_nde, converted to latin1. The other historical columns key their type on the END abbreviation. The daily cod_nde is probably derived from the WDUMP column names, and those need not match gstpr_wm_end.abreviatura for every union, for example an RT socket weld. In that case the pending count shows up under a type column that has no remesa or informe counts beside it. The fix is to take the type from the END record itself. I join gstpr_wm_end on d.id_end and select en.abreviatura as tipo. I use an INNER JOIN so every row has an abbreviation. A detail row with no matching id_end would then drop out of the count, and I still need to check that id_end is always filled in the detail table.

The test should add a socket-weld union with RT requested, linked to today's lab remesa, with no informe and designated in the WDUMP. It should then assert that the Excel shows RT as a type block with remesa 1, informes 0, and pending 1 side by side. I also keep the existing MT assertions so nothing regresses.